Villagers misbehave around following. If I befriend one while it is walking somewhere, it doesn't settle into following me. After I let it go, it never wanders or fetches again. And a target with zero stopping distance is never reached. Villagers should follow reliably and resume acting afterward.

When the player befriends a villager, the code sets followPlayer and starts FollowPlayerCoroutine. Any wander or fetch coroutine already running keeps going, so two routines probably fight over navAgent. I'll call StopAllCoroutines before starting the follow routine. On unfollow, StopAllCoroutines also kills whatever action was pending. The comment there already admits that pendingAction may stay false, and that is why the villager goes idle for good. Setting pendingAction back to true after stopping the coroutines lets it pick a new action.

Separately, the arrival loop waits while remainingDistance >= stoppingDistance + npcStoppingDistance. When both terms are 0, remainingDistance bottoms out at 0, and 0 >= 0 keeps the loop spinning forever. A strict > fixes this. Tests should cover fetching a flower whose npcStoppingDistance is 0. They should also cover befriending a villager mid-action and checking that it stays within a small range of the player, then letting it go and checking that it moves again.